Site log reports behave inconsistently once a filter is chosen. With no filter, the report is one combined, time-ordered list of the event, error and connection/operation logs. Choosing Connection, Events, Site Operation or Error Log sends the report down a separate path. The row count that sizes the report still adds up all three logs whatever the filter, so the reported total does not match what the filtered report holds. A filtered report should use the same combined layout but contain only the logs the filter names, and its count should agree with that.

Three report builders in this class share one shape. When `filter` equals `SiteFilter.NIL`, each creates a `temp` table and runs three `Insert into temp` statements, one each for EventLog, ErrorLog and Conn_OpLog, each ordered by `CenterDateTime DESC`. It then selects from `temp`. Any other filter value skips that block and takes the other branch. Separately, the count command is three copies of `SITE_LOG_COUNT` joined with `UNION ALL`, one per log, each with the same `where` tail. Nothing in it refers to the filter, so a filtered report is sized against rows from logs it never shows.

The filter values map to logs as follows, the same way getSiteLog uses them. NIL (0) takes all three. Events (2) takes EventLog. ErrorLog (4) takes ErrorLog. Connection (1) and SiteOperation (3) both take Conn_OpLog. So the values 0 through 4 all describe some subset of the same three inserts. My plan is to widen the entry test in each builder from `filter == NIL` to `filter >= NIL && filter <= ErrorLog`. Then each insert's `ExecuteNonQuery` runs only when the filter is NIL or one of the values that takes that log. Each SQL string is still built in full. I'm only gating its execution, so the column lists and ordering stay exactly as they are and the three builders stay parallel. Any value above ErrorLog keeps falling through to the existing other branch.

For the count, I could build the UNION in C# and leave out whole branches by filter. But the statement is built once and its parameters are bound in a loop. The simpler route is to give `SITE_LOG_COUNT` a second format slot holding the filter values that take that log, plus the condition `@Filter IN ({1})`. The slots are "0, 2" for EventLog, "0, 4" for ErrorLog, and "0, 1, 3" for Conn_OpLog. A log whose list doesn't contain the filter then returns a count of 0 inside the union, so the shape of the result is unchanged. Whatever sums or reads those three rows keeps working. This only holds if a `@Filter` parameter is actually bound on that command. I still need to check that the parameter list passed in carries it under that name, and add it there if not. Otherwise SqlCe will fail on the unbound parameter.

One edge case is Connection versus SiteOperation. Both now insert the whole Conn_OpLog slice. If the two are meant to show different rows of that table, the split has to come from the `where` text built for the insert. I need to check that the existing per-filter `where` handling still applies on this path and isn't only applied in the other branch. The same check applies to the count query, which appends `where` after the template. `cmd` starts as null and may now never be assigned by the three inserts, so I should make sure nothing after them relies on it being non-null before the final select reassigns it.

The range test depends on the numeric order of `SiteFilter`. Events and ErrorLog must sit at 2 and 4, and nothing unrelated can sit between NIL and ErrorLog. The literal lists in the count calls depend on those same numbers, so they must stay in step with the enum and with the insert gates.

Tests should run each builder with each filter from 0 to 4 and check two things: the combined result holds rows only from the expected logs, and the count equals the rows returned. NIL should still return all three logs with the same count as today. A filter above ErrorLog should still take the old branch unchanged.